In the Image class's setup code, the loop that counts texture stages and the loop that builds them use single-letter indices, `o` and `p`. That makes the code hard to follow, especially where the index turns into the one-based "Texture2", "Texture3" key suffixes and is also passed into Stage. Please give these loops descriptive names so a reader can tell which value is a texture number and which is a stage array index. Behavior must not change.

The first loop counts stages. It starts at 2, runs while the value is at most MaxTextures, asks `section.GetValue("Texture" + o, null, true)`, and breaks on the first null. So `o` is a one-based texture number, matching the key suffix. The second loop walks `stages` from 0 up to `stages.Length`. There `p` is a zero-based array index: the key gets `p + 1` appended only when `p > 0`, and `p` is also used to index `stages`, to fill the last argument of the Stage constructor, and to read `TcMods`. Both being one letter hides that they count in different bases. I'll rename `o` to `textureNumber` and `p` to `stageIndex`, which makes the off-by-one mapping between them obvious. I'm leaving `w` in the nested tcMods loop alone. It is short and local, and widening the rename would only add noise.

This is purely a rename, so the edge cases are about not slipping. Every use of `p` in the second loop body has to change, including the constructor argument and the `stages[...].TcMods` access. No comparison, bound or `+ 1` may move. Each loop declares its own variable, so nothing outside the loop can refer to these names and no other file needs touching. No new test is needed; the existing behavior of loading multi-stage images from "Texture", "Texture2" and so on should stay exactly the same.